When the ACARS client runs against FS9 (FS2004) through FSUIPC, it does not connect, because FS9 has no connect branch in the switch that opens FSUIPC. The live vertical speed is also never filled in, although touchdown vertical speed is. FS9 users should be able to connect, and the client should report current vertical speed in feet per minute alongside the other flight data.

In FsuipcClient the connect path switches on SimType. XPlane opens with FlightSim.FS2K4, and P3Dv5 calls the plain FSUIPCConnection.Open(). FS9 has no case, so it probably falls through to whatever the default does and never opens. I'll add FS9 next to P3Dv5 so it uses the auto-detecting Open(). Forcing FS2K4 as XPlane does would tie FS9 to the XPlane path for no gain. In the data read, VerticalSpeedTouchdown is already converted as value * 60 * 3.2808 / 256 and rounded to 2 places, but VerticalSpeedDbl is never set. I'll set it from _adVertSpeed using the same conversion so both values share units. I assume _adVertSpeed is already declared as an offset, but I need to confirm that.

This file also still imports namespaces that other files are moving or dropping: the SimClient client base, the LiteDb config, the AcarsLib config, the SimClient utils, and the SimClientError alias. I'll remove those usings so it compiles once the namespaces change. A test should check that a raw vertical-speed value converts to the expected fpm, and that an FS9 sim type reaches Open() without a type argument.